When the installed setup uninstalls itself, it relaunches from a copy outside its folder and passes its arguments along. If a value ends in a backslash, such as a folder given as /dir=C:\Apps\Foo\, the copy gets mangled arguments. The wrong folder may be removed, or later options like /remove or /log may be lost. Every value should reach the copy intact. Also, /screenreader should accept the same on/off values as the other flags.

The relaunch wraps each forwarded argument as "/key=value". Under the usual Windows command-line parsing, backslashes before a double quote are special: an odd-length run of backslashes followed by a quote ends in an escaped quote. So a value with one trailing backslash produces \" at the end. The parser reads that as a literal quote, leaves the quoted span open and merges the following arguments into the dir value. The fix is to double only the trailing run of backslashes, counted as Value.Length minus TrimEnd('\\').Length. Backslashes inside the value are not before a quote and must stay single. Quotes inside values are a separate problem, and paths cannot contain them. The added /dir default is built the same way, from d, and it probably deserves a look too.

The screenreader line uses its own check, v != "0", while the other options go through Flag. I'll route it through Flag(a, "screenreader", true) so it accepts the same spellings as startmenu and desktop. I still need to check what Flag accepts. A test should start the installed exe with a dir argument that ends in a backslash, plus /remove and /log after it. It then waits for the copy's log to report the uninstall of that folder, and asserts that both the folder and the programs folder are gone. That would fail if the trailing backslash swallowed the later arguments.